In WaveAnim, the private field `c` holds the sine-wave offset derived from `count`, but its one-letter name hides that it is a phase. Readers have to trace the math to see what it does. It should carry a descriptive name. The wave's behaviour must stay exactly the same.

Right now `c` is set once in the setup code to `count * 10`. In Update it is added to `timey * 2` inside `Mathf.Sin`, and the result sets the object's vertical offset around `startPosy`. So it works as a per-object phase shift. Objects with different `count` values bob out of step with each other. The name `c` says none of this, so I'm renaming it to `phase`.

It is private and is only used in those two places in this class. I'm renaming rather than adding a comment because the name is what readers see at each use. `count` stays as it is because it is public and is probably set in the Inspector, and renaming it could break serialized values. The same cleanup applies to FrameRate's `deltadelta`. No behaviour changes, so a check only needs to confirm that `yPos` for a given `timey` and `count` comes out the same as before.